NewLogLine writes log entries to MBSyncError with only five values, while the other logging methods write six. If the table has six columns, these inserts fail and log lines are lost. Log lines should be written reliably, with an empty message.

NewLogLine builds a positional "Insert Into MBSyncError Values (...)" with no column list. It supplies NEWID(), the current date, the current time, @Type and @Error: five values. The doc comment itself says the other methods in this class fill the same table with six values. A positional insert with fewer values than the table has columns is rejected by SQL Server, so whether a log line lands depends on the table's shape. If it has six columns, NewLogLine probably fails every time. I still need to check how the surrounding code handles that exception.

I'll match the other methods by adding a sixth positional value, @message, bound to string.Empty. That keeps the same style as its siblings and the same column order. I could name the columns instead, but then this method would differ from the others, and I'd have to confirm the real column names, which I haven't done yet. An empty string rather than DBNull avoids depending on whether that column allows nulls. The summary comment should also stop saying five values.

A test should check that NewLogLine inserts one row against a six-column MBSyncError. It should also check that the type is "Log: " plus Name, the error is Value.ToString(), and the message is empty.